The debit card releases report no longer matches the shared library it is built on. The lookup options it uses to fetch transactions by ID, release-to contacts by an ID list and financial entities by entity ID now go by different names, and so does the contact type it checks. The report needs to use the library's current names, so that it builds again. It should keep printing the same rows, released-to names and transaction details as before, because sites rely on it.

When the report loads its data, it loops over _DebitReleases. For each release it fetches both the posting transaction and the ACH transaction into _Transactions, passing False as the first argument. It then fills _Contacts with ContactList.DBFind from the ID list that BuildReleaseToContactIDList builds. Detail looks up the entity with FinancialEntityList.DBFind, passing True. If a contact is found and it is the resident-related type, and an entity was found, lblReleasedTo shows the entity's name. Otherwise it shows the contact's own name. All of these calls use enum members named with an "ei" prefix, plus Contact.ContactType.ResidentRelated, and none of those names exist in the library any more.

The fix is to map each call to its current member: TransactionByID, ContactList's ByIDList, FinancialEntityList's EntityID, and ContactType.DisbursementContact. Other reports need the same rename, for example rptCheckPrint moving to FinancialEntityList.DBFindEnum.EntityID. So the new names are the library's, and I should not add aliases or keep the old names around. I leave the arguments and the True/False flags as they are. Only the selectors change, so the loading order and the GUID lookup conditions stay the same.

The risky spots are the contact type and the contact lookup. I still need to check that DisbursementContact is the type that used to be called ResidentRelated, and not a nearby type that happens to share the role. I also need to confirm that ByIDList accepts the same string that BuildReleaseToContactIDList produces. A test should cover three cases: a release whose contact has that type and a found entity shows the entity's name; a contact of any other type shows its own name; and the posting and ACH transactions can still be found by ID in Detail.